Under Mono, the album/film list box misbehaves. Its visible height gets trimmed to an odd size, and scrolling by page jumps past items or stops in the wrong place, because the variable-height rows are not taken into account. On Windows it works as intended. The list should size and scroll correctly on Mono too, with the Windows behaviour left unchanged.

The list box is owner-drawn with DrawMode.OwnerDrawVariable. OnMeasureItem asks each IOwnerDrawListBoxItem for its size and writes that into the event args, but the control's own ItemHeight keeps its default. Windows uses the per-item heights. Mono's ListBox appears to use ItemHeight for two things. With IntegralHeight it cuts the control height down to whole multiples of ItemHeight. It also pages by height divided by ItemHeight items. With the small default ItemHeight, a page covers far more items than actually fit on screen.

I turn IntegralHeight off in the constructor, which should make no difference on Windows for a variable-height list. In OnMeasureItem I grow ItemHeight to the tallest measured item. I cap it at 255 because ListBox rejects larger ItemHeight values. When the list is rebuilt after Items.Clear(), I reset ItemHeight to 1 so a shorter set of items isn't paged by a stale, larger height. A test on Mono should check that page-down moves by roughly one visible screen of the tallest items, and that the list fills its full height.